In the friend message page, the code that loads messages from a friend uses cryptic local names. The other party's user id is held in a variable called `t`, and the item handed in by the appearing and disappearing events is called `e1`. Anyone reading the paging logic has to work out what these stand for. This is part of a wider naming cleanup across the Friends pages. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same queries, the same page size, and the same last-item tracking.

The initial load and the load-more path both work out the other party's id the same way. They check whether the current user is `Friend.ToUserId`; if so they take `FromUserId`, otherwise `ToUserId`. They store the result in `t` and pass it to `GetMyReceivedMessageFromFriend` with an offset (0 at first, `MyMessageList.Count` when paging) and a page size of 20. The two item handlers cast `e.Item` to `YMessage` and keep it as `e1`. They return early when the list is empty. They then compare the item by reference with the last entry in `MyMessageList` and set `lastVisible` to true on appearing or false on disappearing. None of this is wrong; the names just hide what the values mean.

I'll rename `t` to `friendId` in both places and `e1` to `message` in both handlers. The handlers and both loading paths have the same shape, so they should get matching names and read alike. I could pull the friend-id expression into a shared helper. However, the initial load reads the id through `SessionController.GetInstance().CurrentUser` and the paging path reads it through `me`. Merging them is a separate, small behavioural decision, and it doesn't belong in a pure rename. The other Friends pages are getting the same kind of treatment in parallel, such as `friendss`, `fr` and the mislabelled button handlers. No extra edits are needed here beyond these locals.

Since every rename is to a local variable, nothing outside each method can refer to them. The compiler will catch any use I miss. There is no new behaviour for a test to pin down. A quick manual pass is enough: open a friend's messages, scroll to the bottom to trigger paging, and check that both the first page and later pages still load from the right friend, in either friendship direction.